When a farm piece lies nearer to or farther from the camera than its place, dropping it right on its place on screen still counts as a mistake and sends it back. The drop should be judged by what the child sees, so a piece shown over its place snaps in.

Today OnMouseUp compares transform.position with rightPosition in world space and snaps only if the distance is under distancia. That works only while the dragged piece shares its place's depth. The storm scatters pieces to messy positions, and those can be nearer or farther from the camera. A piece dragged so it sits exactly over its place on screen can still be far from rightPosition in 3D, mostly along the camera axis. So a correct drop is treated as wrong, sent back and counted as a mistake. I could move the piece to the target's depth while it is dragged, but that changes its apparent size and how it follows the finger. Instead I convert the piece to screen space with Camera.main. I replace its z with the depth of rightPosition and convert back to world space. Then I compare that point with rightPosition against the same distancia, so the tolerance keeps its meaning at the place's depth.

The farm test scene should place messy pieces at varied depths, both nearer and farther than their places. A test should show that a piece dropped visually over its place reaches Organized at rightPosition. It should also check that a drop visually away from the place still returns the piece and counts a mistake. The code probably depends on Camera.main existing, which the test scene's camera should supply. Whether it is tagged as main still needs a look.